The endpoint tests in the Lorrorix test suite expect a saved endpoint such as "Hulu.com" to resolve to AppRun.Server. The test server's endpoint lookup actually maps every domain to the loopback address on AppRun.Port. The stored "Url" setting and App.SwipeBaseUrl should be checked against that resolved address. The login helper should also be less brittle: it asserts the login page synchronously and can fail if the page has not yet appeared. Two usings, RennoTra.Core and Xamarin.Essentials, are no longer used and should go.

The endpoint-editing test adds "Hulu.com" through AddEndpointUrl and SaveEndpointEdit. It then waits until the secure "Url" setting and App.SwipeBaseUrl both equal AppRun.Server. After DeleteEndpointUrl it asserts that SwipeBaseUrl equals AppRun.Server again. That expectation does not match what the test server does. Its endpoint lookup answers every domain with the loopback address on AppRun.Port, so the value the app stores is "http://127.0.0.1:" plus the port. AppRun.Server may be formatted differently, for example a different host spelling. Either way it is the wrong thing to compare against.

I will add one private static property that builds the lookup result from AppRun.Port. Both assertions will use it, with a short comment saying the servers map every domain to this server. I prefer this to hard-coding the string twice or reusing AppRun.Server, because it says exactly what the lookup returns and stays correct if the port changes. Whether AppRun.Server and this address could ever coincide still needs a look. If they could, the old test passed only by accident.

LogIn currently asserts host.ShownPage() is a LoginPage the moment it is called. Navigation to the login page is probably asynchronous. I will use host.WaitFor with the same predicate, as the endpoint checks already do. The test should still fail if the login page never appears, but no longer fail on timing. Finally, the RennoTra.Core and Xamarin.Essentials usings seem unused in this file. I will remove them and confirm it still compiles.